At the Caker, the hint about an item's state ("... элемент со второго стола дает положительный отклик") is wrong for tables two to four. Each of them is compared against the first ingredient's required state instead of its own, so players get false positives and misses. Also, after the Caker runs, the menu's refresh in that same frame can still show the old items on the tables. Each table's state hint should follow its own recipe slot, and the tables should show as empty right after a run.

The Caker checks the four cake tables in turn. For each one it compares the item's code against `book.cakeRecipe` using the table's own slot, 0 to 3, and lights the table with `failLight` on a mismatch. Then it checks the item's state with `CheckIngredientState`. The state check passes slot 0 for every table, and a comment even notes the mismatch. So tables two, three and four are judged against the first ingredient's state. The state hint is only right by chance, when two slots happen to need the same state. The fix is to pass 1, 2 and 3 for tables two to four, matching the ingredient checks just above them. I'll also replace the comment with one that says each table uses its own slot. I see no reason to restructure the four near-identical blocks to get this right, so I'll keep the change narrow.

The second problem is timing. The Caker passes the collected hints to `computer.AddNewHelp`, but the tables still hold their items while the menu refreshes in the same frame. I'll call `TakeObjectFromFrige` on all four tables at the end of the run, after the hints are built. They have to be built first because the hint text reads `GetObjectStateName()` from each table's item. The method name is unclear for a table, but it is the existing way to empty one. I still need to check whether any other code empties the tables later, so nothing runs twice on a now-null `cakeTableObject`.

A test should build a recipe whose slots need different states, for example normal, frozen, hot and frozen. It should put the right item in the right state on tables two to four, then check that each table's state hint matches its own slot. A second test should put the correct items in the correct states on all four tables and run the Caker. It should then check that a cake appears at `CakePlace`, that no hints are added, and that no table still has a `cakeTableObject`.